Font sizes, spacing, padding and icon sizes in the add-downloads dialog, and in several other dialogs and tag chips, are tied to a value named for the window grip's corner. So text, spacing and icons in unrelated parts of the UI change whenever that grip value is tuned, and the code reads as if a font size were a corner radius. I want these places to keep a fixed size of 12 on their own, so the grip can be adjusted freely without touching dialog text, tag chips or header padding.

In the add dialog, the hint TextBlock's FontSize, the tag AutoSuggestBox's query icon size and the outer content StackPanel's Spacing all read GripCorner. That name suggests a corner measurement for a resize grip, yet it drives typography and layout here. The link is a coincidence of numbers, not a design choice, and it means any change to the grip also moves this dialog's text and gaps.

The fix is to give each of these a literal 12. I also considered adding a separate named constant for "small text size" and pointing everything at it. That adds another shared knob, though, and these call sites already use plain literals for nearby values: Spacing = 6, MinWidth = 460, Height = 130. A literal 12 fits that style. If a shared small-font value is wanted later, the theme's resources would be a better home than a constant on MainPage.

The same misuse appears in other MainPage parts, and I am fixing them together so GripCorner is left for the grip. That covers the confirm dialog's URL line, the referer dialog's spacing and monospace details text, the mirror offer's URL line, the tag chip text and remove-button icon, and the create-torrent labels. It also covers a badge's label font, its CornerRadius, and the top padding of a header grid that is built in two places, one of them with fully qualified type names. The CornerRadius is the only spot where a corner value is plausibly intended, but it rounds a tag-like pill, not the grip, so it should be decoupled too. Afterwards I still need to search the project for other GripCorner uses and check that the real grip code keeps using it.

The visual result depends on what GripCorner currently holds. I have not checked that value, so I cannot promise the UI stays pixel-identical. A quick look at the add dialog, tag chips and header after the change is worth doing. The most useful check is to set GripCorner to some other value and confirm that dialog text, chip text, icons and header padding stay the same.